The write path of ActivePowerBalanceControlGroup, and similar code in the other configuration groups, uses placeholder local names: text, result2 through result5, e2. A reader cannot tell which metering setting each parsed value holds without tracing it back to its TryParse call, and that makes review and maintenance slower. The locals should be renamed so each name says what it holds: the settings JSON read from the session, each parsed enum setting, and the caught exception. Behaviour must stay exactly the same, with the same payload, the same state handling and the same logged message text.

Right now the write branch of ActivePowerBalanceControlGroup reads the stored settings with context.Session.ReadState into a string called text. If it is non-null, it deserializes it into a TwoElementMeteringSettingsDTO. Then it builds a Dictionary<TwoElementMeteringSettings, string>, and for each of four parameters in READ_WRITE_AND_READ state it calls Enum.TryParse on the parameter's GetValue(). The four parsed values land in result2, result3, result4 and result5, and each one that parses is added to the dictionary under its key. A general catch block named e2 marks the group's parameters as failed through ParametersEx.SetExecutionResultState, passes the exception to _runtime.HandleException, logs "Log_FailedWriteToDevice: " plus the message, and rethrows.

The code works. The trouble is only that the names carry no meaning. result2 through result5 give a numbered sequence with no result1 in this method, and e2 suggests there is some other exception variable nearby. The reader has to match each number back to its enum type, and that is where a mismatch, such as adding result3 under the wrong key, could slip by unnoticed.

I want each name to match the thing it holds. text becomes json, because it is the serialized DTO. result2 becomes loadDisconnectedMetering, result3 becomes balanceMonitoring, result4 becomes monitoringRange, and result5 becomes imbalanceMetering, each following its enum type and dictionary key. e2 becomes plain e. I keep the existing separate declarations ahead of each if and leave them in place. I could switch to inline out var declarations, but that changes form along with names, and I want the change to be nothing beyond renaming. The same goes for the capitalised locals Setts and Settings: they are odd for locals, but renaming them is outside the scope of this task.

Scoping needs a check. Each renamed variable must not shadow or collide with anything else in the method. I need to make sure that no other local or lambda parameter called e or json exists in the enclosing scope. I also need to confirm that the catch that rethrows cancellation, which comes earlier, does not bind a name that clashes. Since each TryParse output is declared outside its if, the new names live in the whole try block, so all four must be distinct. They are.

The same kind of cleanup belongs in the sibling groups, so the project reads consistently. In AccountingParametersGroup the escaped @value becomes value, because the @ is not needed there. In DirectionNumberParameter, result and result2 become shownNumber and direction, matching the comment about 1-based editor numbers. In ArbitratorGroup, w1 and w2 become disconnectWeight and connectWeight. In TransmissionTimeParametersGroup, month1, month2, billingMonth1 and year1 become monthValue, billingMonth, enteredMonth and yearValue. There I need to check that the new billingMonth does not clash with the existing isBillingMonth, and it does not. In the LCD indication group, var1, var2 and var3 become group1, groupN and groupNumber, following the ParValueCaptions order given in the comment. Other groups probably have similar leftovers that still need a look.

Because this is purely renaming, the compiler does most of the checking. A test should still pin down behaviour. For the four parameters in READ_WRITE_AND_READ state with valid enum strings, the built TwoElementMeteringSettingsDTO should contain each value under the right key. An unparsable or non-read-write parameter should be left out. A thrown exception should still mark the parameters failed and log the same text before rethrowing.